Several controls on the iProperty browser form have names that do not match what they do. The button that opens the property-selection dialog is called OkButton, and the one that opens the search dialog is called CancelButton. The sync button is called HelpButton, the brush button ExportButton, and the dimensions toggle IncludeHiddenCheckBox. Some of these names also look like standard Form members. This misleads anyone reading the theming, translation and test code. Each control should carry a name that describes its real function, and the panel tests should refer to the controls by those names.

Right now the panel tests reach into the form through these misleading names. ChooseProperties clicks panel.OkButton and then expects frmIPropsAuswählen, so that button is really the options or property-selection button. The search test clicks panel.CancelButton and finds a frmSuchen. The drawing test clicks panel.HelpButton and gets a frmIPropSync. The mass-property test flips panel.IncludeHiddenCheckBox and checks Settings.Default.MasseeigenschaftZuletztAN, so that checkbox is the dimensions toggle. The theming code agrees: ExportButton gets the brush icon, CancelButton the magnifier, ResetButton the parts-list icon and RefreshButton the ok icon. A reader has to map every name back to its behaviour.

The names OkButton, CancelButton and HelpButton are a second problem on a class derived from Form. Form already has members called CancelButton and HelpButton, so these fields probably hide them. That invites confusion about which one code like panel.CancelButton actually means. The fix is a rename to names that state the function: optionsButton, searchButton, syncButton, paintButton, partsListButton, applyButton, excelButton and massCheckBox. I could instead add comments next to the old names, but that leaves the clash with the Form members and the misleading reads in place. I keep the existing casing style of other fields such as editAllCheckBox and drawingRadio, and I change no behaviour.

Every place that uses these names has to move together. That means the designer's field creation and layout calls, the theming switch on control.Name, and the translation code that sets tooltips, including the comment there about syncButton's tooltip being replaced later. It also means the test file. Other uses across the project, such as event handler wiring, still need a search so nothing is left on the old names. The Name strings that the theming switch keys on, such as "btnAccessOK", are separate from the field names and stay untouched.

The tests should keep asserting the same behaviour under the new names. Clicking optionsButton still yields the property-selection dialog, and clicking searchButton still opens frmSuchen. Clicking syncButton with a drawing active still yields a single frmIPropSync. Toggling massCheckBox still flips MasseeigenschaftZuletztAN. The enabled state of paintButton's parent still follows the active document type. If all of these pass unchanged, the rename has not altered any wiring.